In the web storage client, a file that sits in the main web storage directory cannot be read with `Get`. Calling `Get(null, null, "main.htm")` throws a `WebStorageException` from argument validation, yet such a file can be written with `Put`. Both reads and writes should work for top-level files. Separately, every request that sends a body opens the request stream several times, and the HTTP error response from a failed request is never disposed. Under repeated use these leaks can exhaust connections. The client should release both the request stream and the error response.

Right now `Get(directory, subdirectory, fileName)` calls `validateArgument` on both `directory` and `subdirectory` without any condition. An empty name is valid for a file in the main directory, but the validator rejects it, so a top-level file can never be read. My fix is to validate each name only when `String.IsNullOrEmpty` is false for it. I could loosen `validateArgument` itself, but the existing tests expect `GetContent(null, "sub")` to throw. A global relaxation would break that, so I am keeping the change local to `Get`. I will pass null or empty names through to `getURI` unchanged. I still need to confirm that `getURI` builds a sensible path when given null segments, because I am relying on it to do so.

In `Send`, the body-writing branch calls `endpoint.GetRequestStream()` three times, once each for Write, Flush and Close. I should not depend on the platform returning the same stream instance each time. I will fetch the stream once and wrap it in a `using`, which disposes it even if the write throws. In the `WebException` handler, `errorResponse` is never disposed, so the underlying connection may stay held. Wrapping it in a `using` around the existing NotFound and generic branches releases it before the `WebStorageConnectionException` propagates. Both messages are read before disposal, so their text does not change.

A test should call `Put` on a file with no directories, then assert that `Get(null, null, "main.htm")` returns the same bytes. The existing validation assertions must keep passing. That includes rejecting a non-alphanumeric directory name, an overlong name, and `GetContent(null, "sub")`. This shows the relaxation applies only to empty names in `Get`.